Excess demand billing goes wrong when a consumer's load or category changes partway through a billing period. If both periods exceed the sanctioned load, the meter-constant units (MCUnits) are added to the billed units once for each period, not once for the bill. When a consumer moves from HT to LT inside the bill, the LT period's contract demand is not handled as an LT period, so excess demand is mispriced. Bills should add MCUnits once, and should price each period under its own category's contract demand. These errors overcharge consumers whose connection changed mid-cycle.

CalcExcesEnergyAndDemand gets the account's load periods from GetLoadSlab and loops over them. For each row it reads the tariff code, category, sanctioned kW, contract kVA and bm. It already keeps RecordedBMD in tempDBMD and restores it on each pass, so every period starts from the recorded demand. iUnits gets no such treatment. When a kW-type period (loadtype 1) has demand above its sanctioned load and iUnits is positive, the code runs iUnits = iUnits + MCUnits. The kVA branch's else path does the same. With two qualifying periods, MCUnits is added twice. The existing comment says as much.

The fix for units follows the pattern already used for demand. I capture iUnits on entry as tempUnits and set iUnits = tempUnits + MCUnits wherever MCUnits is applied. That makes the assignment idempotent: any number of qualifying periods gives the entry units plus MCUnits exactly once. I considered a flag, or adding MCUnits after the loop only if some period qualified, but both mean restructuring the loop. The mirrored reset is a one-line change in each place and matches how RecordedBMD is handled. One edge case is that no period qualifies. Then iUnits is never touched and stays at its entry value, as it does today.

The category problem is about order. sCategory is assigned from the current row at the top of the loop. The code between that assignment and the end of the pass probably compares sCategory with the current row to detect an HT-to-LT transition and choose the kVA contract for the LT period. If so, it always sees the current row's own category, and the transition never fires. I will move the assignment to the end of the pass so that sCategory holds the previous period's category while the current one is processed. I still need to check every read of sCategory inside the loop to confirm that each one means "previous period" and nothing relies on the old meaning. On the first row it is the empty string, which should mean no transition.

The test fixture needs a tariff that behaves as kVA. I will add 702 to the cleared tariffs and give it a tariff_bmd row with bmd 1 and loadtype 3. The EED helper needs the account and MCUnits as parameters. Their defaults keep the existing "ED-1" call and its asserted values unchanged.

The new test should pin down two cases. First, ED-2 on 601 with a load change from 8 to 9 kW inside the bill and recorded demand 10, so both periods are above the load, with 20 MCUnits. iUnits must come out as 520, not 540. Second, ED-3 on 702 moving from HT (9 kW, 10 kVA) to LT at 8 kW, with recorded demand 11. EED must equal 23.33 + 80, which is 1 kVA × 50 × 14/30 plus 3 kVA × 50 × 16/30, with the LT period's kVA contract taken as its 8 kW. iUnits must again be 520.